The test scene builder creates the RestockHelp video-ad buttons for skip and extend as plain objects with no Button component. Code or tests that treat them as clickable buttons therefore fail. The new restock tests on the time trial list need both buttons to work like real Buttons, including the pay-with-video path.

In the Scenes helper, the RestockHelp fixture is built from panels and labels. videoAdButtonSkip and videoAdButtonExtend are created with Obj under each panel's content, but nothing else is added to them. RestockHelp probably looks for a Button on these objects, for example to toggle interactable when an ad is or isn't available. If so, it gets null in the harness and throws or skips the video path. The new TimeTrialListTests drive "RestockHelp.OnClick_PayAds extend" and expect totalHelpExtend to rise, so the fixture has to match the real prefab.

The simplest fix is to add a Button component to each of the two objects right after creating it. I keep Obj general rather than giving it a button-specific overload, since only these two objects need the component. I should also check whether RestockHelp touches other components on these buttons, such as an Image. The test should confirm that paying by video for extend restocks the item and that the skip restock flows still work.